In this dialog, a column's row cannot be taken out of the list by its name, and a column path written as dot-separated node values or captions cannot be resolved to its entry in the tree, as the template find form can. Both are needed so the list and the tree stay consistent when columns are dropped or looked up.

The form keeps columns in listViewEx1 and the field hierarchy in treeViewEx1, but it has no helper to drop a row by name or to map a dotted path back to a tree node. For removal I use listViewEx1.FindByText on column 0. If the row exists, I remove it from Items through an ArrayList cast and refresh. I always return true, so a missing row is not an error. The cast assumes Items is backed by an ArrayList, which still needs a look.

For lookup I follow the TemplateFindForm approach and do not search the whole tree recursively. I split on '.' and descend one level per segment, at most three levels. At each level a node matches if it is a TreeNodeEx whose string Value equals the segment, or if its Text does. A null input, or any segment that finds no match, returns null. A path with a single segment also returns null, because only fields below a group count. Tests should pin down matching by Value versus by Text, the single-segment null, a missing middle segment, and removal of an absent name. The call sites in the form probably still need wiring.